The cutscene tests do not yet check which character portrait a seat shows. They also do not cover the animation tester that sits with the cutscene. For the tester, three behaviours need coverage. Each trigger should reach the character currently in the chosen seat. Space should put the seat's chosen character back on its own. Later triggers should then go to that character. Without these checks, portrait or tester regressions could show the wrong character or animate a hidden one, and no test would fail.

The existing cutscene test already checks the opening lines: the speaker names ("JP 2", "JP 3") and that ImageNext is enabled. It says nothing about which portrait is visible. I want one more assertion right after the name checks. It reads the Character_List from Character_R's UI_Character component and takes the indices of entries that are activeSelf. The result should be exactly P01_Red's index. Comparing the full set of active indices, rather than only checking that Red is active, also catches stray portraits left on alongside it.

For the tester I am writing a separate fact. I build an Anime_Button at runtime inside Engine.Build, since it probably is not in the scene. I give it the four seats in the order L, Lb, Rb, R and set Seats_NO to 3, which makes Character_R the driven seat. After one frame so Start can run, A_go_IN should set the go_IN bool on the SyouMei entry's Animator. I am inferring that the tester puts SyouMei in that seat on start. I will confirm that against Anime_Button before relying on it.

Next I switch the seat to MaOu by setting Character_is and calling Show_Character. Then I tap Space and advance a frame. SyouMei must be inactive, which checks that Space restores only the seat's chosen character. A_shy_angry must then reach MaOu. I assert that MaOu is active and that its Animator's "angry" bool is set, so the trigger is shown to follow whoever now occupies the seat. Both tests end by asserting that Engine.Exceptions is empty.